The bare `PowerPoint.` prefix is ambiguous in this add-in. It can mean the Office interop or the project's own `PowerPoint` namespace (for example `PowerPoint.TOCV3.UI`). The tombstone conversion in `ConvertToDynamicLibraryWindow` should clearly target the Office application's active presentation, consistently with the rest of the code.

Right now the conversion builds a `Converter` with the tombstone results, fields, destination folder, selected field, offsets, the SQLite provider, and `PowerPoint.Application.ActivePresentation`. The trouble is the `PowerPoint` qualifier. The project declares its own namespace whose name starts with `PowerPoint` (`PowerPoint.TOCV3.UI`), so `PowerPoint.Application` can probably resolve to the wrong place depending on the enclosing namespace. That makes the code fragile as more code moves under that namespace.

Renaming the project's namespace would touch much more. Instead I refer to the Office interop through an unambiguous `MsPowerPoint` qualifier, as other files do for `Application`, `Presentation`, `Slide` and the like, and as `IAddinFinder` does with `MsWord`. I still need to check where that alias is declared and that `MsPowerPoint.Application` exposes `ActivePresentation` here. Behaviour should not change: the same presentation reaches the `Converter`. A build is the main check. A test could confirm the converter still receives the active presentation.